The janitor breaks when it reads directory objects whose attribute values do not arrive in the exact runtime type the code assumes, or whose paths include a server name. Reading userAccountControl, logonCount, badPwdCount, whenCreated or large-integer attributes can throw invalid-cast errors. Working out an object's parent container gives the wrong result when the path starts with a server. Account enable/disable, password-flag checks, creation dates and per-DC logon statistics should all keep working in these cases. Clearing the selected-computers list should also remove every item without failing.

Right now every accessor that reads an integer attribute does a hard unbox, such as `(int)DirectoryEntry.Properties["userAccountControl"].Value`. `whenCreated` is cast straight to `DateTime`. `ConvertAdLargeIntPropertyToInt64` assumes the value is always an `IADsLargeInteger` COM object. A hard unbox only succeeds when the boxed value is exactly an `int`. So as soon as the provider hands back a string, a long or any other representation, the enable/disable getter and setter, the static `DisbleAccount`/`EnableAccount` helpers, the password flags and the logon/bad-password tallies all throw. Which bindings produce which types still needs checking against the real environment, but the hard casts are the probable fault.

I'm switching these reads to `Convert.ToInt32` and `Convert.ToDateTime`, which accept boxed ints or DateTimes respectively and strings alike. I'm doing this instead of adding type checks at each call site. The same pattern is repeated in several classes, and a conversion call keeps each site a one-line change. For the large-integer helper I'm adding a narrow early return when the value is a string, parsed with `Convert.ToInt64`. The existing COM high/low-part path stays untouched for the normal case. Values that are neither a string nor an `IADsLargeInteger` will still fail the cast, and that is acceptable for now.

The parent computation strips `"LDAP://"` and splits on commas. That only works when the path has no server component. I'm first cutting everything up to the first '/' found from index 7, which is just past `LDAP://`. If the path is serverless and the DN holds no '/', `IndexOf` returns -1, the substring starts at 0, and the old `Replace` behaves as before. The risky edge is a DN that contains an escaped '/' with no server prefix. In that case part of the DN would be cut off, so I want a test for it.

The same server-in-path problem shows up wherever code builds a per-DC path by stripping `"LDAP://"` from `DirectoryEntry.Path`. Those calls should use `DistinguishedName` so they don't end up with a double server segment. `ClearSelection` loops over `lsvSelectedComputers.Items` while `RemoveObject` probably removes items from that same collection. Iterating a copy avoids a modified-collection error. A property rename in the computer class also travels with this, so its callers need a look.

Tests should pin down four things. First, `userAccountControl` supplied as both an int and a string gives the same disabled/enabled result, and toggling preserves the other bits. Second, a string large-integer value converts exactly. Third, the parent is computed the same for paths with and without a server prefix. Fourth, clearing a multi-item selection leaves the list empty.